The power-frequency plot is wrong when several trials are selected. Averaging two identical trials should give the same plot as either trial alone, but today the power scale changes with the number of trials, so it looks like a sum rather than a mean. The drawn curve also seems shifted by one frequency step, so a 10 Hz signal does not peak at the 10 Hz tick. The plot should show the mean power across the selected trials, with the peak at the right frequency, so users can read values and compare trial ranges.

The frequency code sums each trial's spectrum into gugu and then divides by va, which is TrialTo - TrialFrom. With two trials that gives 1, so the two are summed, not averaged. With one trial it gives 0, and the va == 0 guard turns that into 1. So a single trial comes out right, and every larger range is divided by one less than its trial count. The guard was hiding the bug. The count should be TrialTo - TrialFrom + 1. I'll keep the guard, since it costs nothing and still covers a range whose TrialTo is one below its TrialFrom.

The drawing loop reads gugu[i2 + lefttop] for the red graph line. The accumulation loop runs i from 1 to 400, so gugu is probably 1-based, and the plot reads one bin too early. That puts the curve one step left of its tick marks. Reading gugu[i2 + 1 + lefttop] lines the bins up with the axis. I'd rather adjust the read index than shift the whole array or move the tick labels, because the ticks already match the intended 1..100 Hz over 850 px layout.

The existing 10 Hz test only checks that some red pixel exists in the column at 31 + 9 * 850 / 100. A curve drawn one bin off can still cross that column on its way up or down, so the test passes either way. I'll tighten it with a helper that finds the topmost red pixel, scanning row by row from the top, and takes its x. The test then asserts that this x is the 10 Hz tick. It checks the peak's x position, not just any red pixel in the column.

For the averaging I'll add a test with two identical 10 Hz trials. It copies the plot with both trials selected, then sets TrialToNumericUpDown to 1 and compares. The left 30 px hold the power scale, and a sum would double it, so those pixels must match exactly between the one-trial and two-trial plots. The test also asserts the two-trial peak sits at the 10 Hz tick.